CmsMediaService still types its node parameters, HUJ, KUJ and FindContentNode, as VND. The rest of the code is moving to ApplicationItem for the same nodes. This service should use ApplicationItem as well, so its overrides keep matching the base class signatures and the project builds consistently.

CmsMediaService derives from OYD<HED> and overrides HUJ, which formats the node's Id into a key, and KUJ, which builds an HED from the result of FindContentNode. All three take VND. The other OYD subclasses, the feed and Flickr services, are switching their HUJ and KUJ overrides to ApplicationItem. That probably means the abstract signatures on OYD change too. If so, this class's overrides stop matching and the build breaks. The fix is a straight type swap in the signatures. The bodies read node.Id and pass FindContentNode's result to XFD.X, so the members they use on ApplicationItem still need a look to confirm nothing else changes.

I am not wrapping or casting between the old type and ApplicationItem. That would add conversions the other services avoid, and a plain rename keeps behaviour identical. FindContentNode's return type changes along with its parameter, since KUJ passes its result straight to XFD.X. If XFD.X still expects VND, it needs the same update. The parent-climbing logic for client-only nodes stays as it is.

A test should check that HUJ's key for a given node is unchanged. It should also check that KUJ still resolves to the nearest parent that has content when given a client-only node.